The "screen" command prints each UISprite's sprite name, but it gives no sign when that sprite is switched off. A hidden red dot looks the same as a visible one. Scripted checks can't tell what the player actually sees, so the dump should mark disabled sprites.

The tree dump walks each transform. For a UILabel it appends its text, and for a UISprite it appends spriteName, then recurses into the children. It never looks at whether the sprite component is enabled. An indicator like the red dot is probably hidden by turning off the sprite while its GameObject stays active, so it still appears in the active tree with its sprite name, exactly as if it were shown. I'll add a " (disabled)" suffix after the sprite name when sprite.enabled is false. Enabled sprites keep their current output unchanged, so existing scripts that match on "sprite=NAME" still work. I'm not dropping disabled sprites from the output, because the path is still useful to know.

I'll also note the marker in the header comment that describes "screen". A test should show a hidden red dot printing "(disabled)" and a visible one printing the bare name.